The stocktake screen misbehaves in several ways. When it opens for a given warehouse, that warehouse is often not preselected. Even when a warehouse does show in add mode, its items may not load, and the stocktake may not be tied to that warehouse. The variance column is never positive, so a surplus (more counted than on the books) shows as a shortage and is applied wrongly by the audit. Saving a new stocktake is logged as an edit. The warehouse should show and load correctly, variance should be counted minus book quantity with its sign, and new stocktakes should be logged as additions.

The constructor sets cmbWareHouse.SelectedValue to wareHoseId.ToString(), and only afterwards attaches cmbWareHouse_SelectedIndexChanged. The combo's value member is probably an int column, so a string value matches nothing and the box stays blank. The adjust form has the same pattern with GetString for its combos, and that is being switched to GetInt too. I'll pass the int directly. In add mode Load only sets SelectedIndex = 0 when Text is empty. When a warehouse is already showing, nothing fires the handler, because it was attached after the value was set. So the grid never loads and the stocktake never takes that warehouse. I'll call the handler directly in an else branch rather than reassign the index. Setting the same index would probably not raise the event. The empty-list assumption stays as the existing comment says.

In the cell-edit path the variance is originalNums minus realNums, then forced non-positive. That turns a surplus of 3 into -3, so the audit would lower stock when it should raise it. The audit applies the variance as counted minus book, so I'll compute realNums - originalNums with no sign fix-up. Original 10 and real 7 gives -3, and original 7 and real 10 gives 3. Equal counts give 0, as before.

In the save method, the else branch of the log call, which is probably the new-stocktake path, records StocktakeOptEnum.StocktakeEdit. It should record StocktakeAdd. I'll check the if condition there to be sure which branch is which.

Tests should pin down four things. Opening with a known warehouse id selects it and loads its rows. A surplus gives a positive variance, and the audit raises stock by that amount. A shortage gives a negative variance. The first save of a new stocktake logs an add.